The handler that credits a completed store purchase is a long switch with ten near-identical cases: five command point packages and five medal packages, each calling the same add method with a different settings value. It is tedious to read and easy to get wrong when a package is added or renumbered. I want it shorter and clearer, with every purchase crediting exactly what it does today. The store tests currently only check a command point package. They should also prove that a medal package and a combined pack credit the right amounts.

Today `OnMarketPurchase` finds the real-money `ShopItem` whose `GetDLClink()` matches the product id, then switches on its item name. `CpPackage1` to `CpPackage5` each call `CommandPoints.AddCommandPoints` with the matching `GameSettings.realMoneyMenuCommandPoints` value. `MedalsPackage1` to `MedalsPackage5` each call `DogTags.AddDogTags` with the matching `realMoneyMenuMedals` value. `RookiePack` and `ValuePack` credit both currencies from the item's own price. Everything else counts as a permanent item: it goes into `PlayerInventory`, and `RemoveAds` also disables the remove-ads offer. Afterwards the method saves and clears `purchaseHappening`. None of this is broken. It is just ten cases that differ only by a digit.

I'll read the name once into a local. Then I'll test whether it falls in the `CpPackage1`..`CpPackage5` range or the `MedalsPackage1`..`MedalsPackage5` range, inclusive at both ends. Inside a range, the offset from the first package indexes a five-element array of the settings values. In C#, subtracting two values of the same enum gives the underlying integer, so the offset works directly as an index. The combined packs and the permanent-item fallback become plain `else if`/`else` branches with the same bodies as before. The save and the flag reset at the end stay as they are.

I also considered a dictionary from item name to amount. That needs a static table, and a static table would capture the `GameSettings` values when it is built. Building the arrays inline at the call reads the current values every time, which matches the old switch. Keeping the switch and only tidying it would leave the duplication this is meant to remove.

The main risk is enum ordering. The range checks and the index arithmetic assume the five CP packages are declared one after another in `ItemBase.ItemName`, and the five medal packages likewise. Any other name sitting between them would be routed into a package branch, or would index the wrong array slot. I still need to check the enum declaration to confirm the members are contiguous and in order. It would be worth a comment there so nobody inserts an entry in the middle later. Anything outside both ranges that is not one of the two packs falls through to the permanent-item branch, exactly as the old `default` did. The `First` lookup is unchanged, so an unknown product id still throws as before.

No other code needs to change. The method is private and keeps its signature, and the currency and inventory calls are the same.

For the tests, the existing store test only buys `CpPackage1`. I'll extend it in the same session. It will buy `MedalsPackage2` through the medals page, then `ValuePack` through the specials list. Then it will assert that dog tags equal the starting amount plus `realMoneyMenuMedals2` plus the pack's `medalPrice`, and that command points equal the start plus `realMoneyMenuCommandPoints1` plus the pack's `cpPrice`. Using package 2 rather than 1 checks that the offset picks a non-zero index. It also covers the medal range and the combined-pack branch, not just the CP path that was already tested.